The interactive driver's "state" command prints each character's number, state and position, but says nothing about the camera. Anyone checking camera behaviour from the command line, such as whether it follows the walking player, cannot see it. The command should also report the camera's position.

Today the "state" command loops over the characters. For each one it writes a line with the number, the state and the position, formatted with CultureInfo.InvariantCulture to one decimal, and then returns true. There is no way to see where the camera is. That matters now that camera-follow behaviour is being tested: the new test checks that the camera keeps its offset behind the player while they walk. When I script the game through this console, I want the same check by eye.

The simplest way is to print one more line after the character loop. It reads Camera.main.transform.position in the same invariant, one-decimal format, with a plain "camera" prefix, so anything parsing the "#n state" lines is not confused. I'll keep it at the end rather than mix it into the per-character output. I'm assuming Camera.main is set once the game has started. I'll also update the usage comment at the top so the command's description mentions the camera line.